On Mono, the order windows (BillOrder, ConditionOrder, FormOrder, CrazyOrder) can run their Load work before the framework knows which thread owns each window. Until that is known, Invoke calls from worker threads started during Load run UI updates on those workers' own threads. The order windows should update their controls only on the UI thread, the same as the main window.

Right now each opener in MainForm gets the singleton through Instance(), sets TopMost and m_MainForm, and calls Show() directly. According to Program.Main, Mono runs Load inside the handle creation of a visible window, before it records the window's thread. Any worker that Load starts and that calls Invoke early therefore runs its UI code on its own thread. Program.Main now forces mainForm.Handle before Application.Run so the handle, and the owning thread, exist before Load. The order windows have the same weakness, so I apply the same fix to them.

In each opener I read the window's Handle before Show(), so the handle is created while the window is still hidden. Load then runs later, during Show, with the thread already known. I don't change the Load handlers themselves, because there are several and their workers still need a look. Reading Handle is the smallest fix and matches Program.Main. If a reused instance already has a handle, reading Handle again does no harm. The ConditionOrder opener sets its location first, and runs its query only on the first open after QueryConditionInfoFlag is set, and that order stays as it is. A test should open each window and check that its controls are updated on the UI thread, the same way the test helper now creates the main window's handle before Show.